When a player logs in and is already in a guild fleet, the client does not know about that fleet. The login guild info brings the guild and the player's own dynamic info, but the fleet data starts empty and is only filled by later fleet join or detail acks. A commander who logs in again therefore cannot act on his fleet, for example kicking a member from its details screen, until something refreshes it. The login should bring the player's own fleet and fill the fleet data right away.

Right now the guild binding code calls InitGuildFleetDS(0, 0, 0, null, null) when the fleet DS is not yet initialized. Its comment says no message carries the player's fleet at that point. The player context builds a GuildFleetInfo plus a list of GuildFleetMemberDynamicInfo inline in OnGuildFleetDetailInfoAck, and uses its own ToGuildFleetMemberInfo helper for the member join ack, the member join notification and the internal-position ack. OnPlayerGuildInfoInitAck only handles the dynamic info and SelfDynamicInfo. So after a fresh login the fleet state stays empty until some detail ack arrives.

I want to add a SelfFleetInfo field to the init ack as ProtoMember 4, typed as GuildFleetDetailInfoAck so it reuses the detail payload, and leave it null when the player is in no fleet. The common client's OnPlayerGuildInfoInitAck then has to build the same GuildFleetInfo and dynamic list that the player context builds. Rather than copy that code, I move the conversion into CommonLogicUtil as Convert2GuildFleetInfo, which returns the dynamic list through an out parameter, and add Convert2GuildFleetMemberInfo beside the existing reverse converter. The player context's call sites switch to these. The server side that fills SelfFleetInfo is a separate piece of work. The binding comment needs updating too.

The init handler passes fleetInfo.m_fleetInstanceId and the ack's BasicInfoVersion and MemberListVersion into InitGuildFleetDS. A null SelfFleetInfo must leave things as they are. The test should have a recruit join the fleet, log the commander in again, and check that Kick Out from the fleet details reaches the server as a successful GuildFleetKickOutReq.